When the player runs out of time or dies, this code picks the popup from an older identifier set (Ben10GameManager.Ben10PopUps, with OUT_OF_TIME and DEAD). Other call sites pick popups from their own, different sets. Every popup request should name its popup from one shared enumeration, so the ids reliably open the intended screens.

Right now, when playerLives is above zero, the code shows the popup cast from Ben10GameManager.Ben10PopUps.OUT_OF_TIME. Otherwise it shows DEAD. It passes false as the second argument, and after that a listener event fires once the popup is open. Elsewhere, popups are requested through a scattered set of enums and constants: UIManager.PopUps, POPUP_TYPE, PopUpId, Ben10PopUpScreens and others. So the integer handed to PopUpManager.Show depends on which enum each caller happened to use. I'm moving everything onto the one enumeration nested in Ben10PopUpManager.PopUpType.

The mapping here is the main risk. The "lives remaining" case becomes ContinueGame, which offers to carry on rather than naming a timeout. The "no lives" case becomes LevelLost, matching the boss-level failure path. The branch condition, the false argument and the event order stay as they are. A test should check that each branch opens the expected screen. It should also check that the old enum references are gone project-wide, because a stale cast would still compile silently.